The period editor for a "určené časové období" does not reliably handle every shape the schema allows. A period given as a range of months (from/to year-month) or as a single year should load into the editor with the right type selected and come back out unchanged. Month text that is not a proper xs:gYearMonth value, such as "03/2021", should be refused with an error, not read as some other date.

The editor takes and returns a tUrceneCasoveObdobi through its Hodnota property. Which period it is depends on the pairing of Items with ItemsElementName: a from/to pair of GYearMonthOd and GYearMonthDo strings, a single GYearRok, or the date and year variants. The month values reach the editor as strings like "2021-03", and the pickers need a DateTime. A lenient, culture-dependent parse would probably accept "03/2021" on some machines and reject or misread valid values on others. So I want one strict conversion in the shared helpers, GYearMonthToDateTime. It takes the first seven characters as yyyy-MM using the invariant culture. It allows a trailing Z, + or - time zone, which a month ignores. For null, text shorter than seven characters, or any other eighth character, it throws FormatException.

I prefer a dedicated helper over tuning the general date parsing because the rule for a month is narrow and easy to state. Other callers can then share the same check. The NsesssV2 interface also needs the generated tUrceneCasoveObdobi type and its UrceneCasoveObdobiItemsChoiceType enum.

The test should pin down several things. A month range selects index 1 in cmbTyp. Reading Hodnota back gives exactly the same Items and ItemsElementName, in the same order. A single year comes back as one "2020" item tagged GYearRok, because only the "from" picker is read, so no stray "to" value leaks in. Finally, assigning a month pair in the "03/2021" form throws FormatException from the setter.